When an LZH archive fails to extract, for example because the file was never downloaded, the melt step still reports the archive name followed by "解凍終了", as if extraction succeeded. Failures should be reported as errors so users are not misled about missing data.

Right now the extraction routine gets a delegate for the unlha function and calls it with an "x" command that quotes the archive path and the output directory. It throws away the integer result and always returns the archive name with "解凍終了". A missing or corrupt archive therefore looks exactly like a good one. The comment already says the return code is ignored. The DLL convention is probably that zero means success, so I will treat any non-zero result as failure. When that happens I return the archive name plus "解凍中にエラー発生", and the success message stays as it is. I would rather do this than check up front whether the file exists, because the code alone then covers corrupt archives as well as missing ones.

The caller probably just records whatever string comes back, so I don't expect other code to need changes, though that is still worth a check. For the test, I add a filename that was never downloaded to ListDownedFilenames next to a real archive. Then I assert that the real archive still produces "解凍終了" with the right extracted bytes, and that the missing one produces the error message.